When the song-name keyboard is open, a tap on the song selector beside the slots changes which slot is selected. The typed name is then stored under the wrong slot. The name, the filled slot display and the save that follows should all stay with the slot that opened the keyboard.

KeyboardHandler waits, then reads the keyboard text. It writes PlayerPrefs "SongName_<level>_<slot>" and calls InitOneSlot, and for both it reads m_nSlotSelected at that moment. The keyboard stays open for a while, and a press on the selector in that time changes m_nSlotSelected. So the name ends up in a different slot. The following SAVE action probably also goes to that slot. My fix is to capture m_nSlotSelected as a local when the coroutine starts and use that local throughout. Before setting EAction.SAVE I restore m_nSlotSelected to it, so the save step sees the right slot. Blocking selector input while the keyboard is open would also work, but it means touching input handling and is more fragile. Capturing the slot keeps the change inside the handler.

The existing test in SongsTests opens the keyboard for slot 0 of level 2 and types "My Take". I add a tap on the selector at local x -2.8, beside the slots, before the typing. The test should pin down that the name still lands under "SongName_2_0".